When the global expense date filter is off, reloading the expenses view always fetches every expense. This ignores the date range the user last applied locally, so a refresh silently widens the list. A reload should keep the user's own applied range unless they chose to see all dates.

Today the load method checks `_globalExpenseDateFilterActive`. When it is set, it queries `GetExpensesByDateRange` with the picker dates. Otherwise it calls `GetExpenses()`, with no regard for whether the user had earlier narrowed the view. The view already tracks `_showAllExpenseDates` and an applied from/to pair. The reload simply never consults them. I'll capture those three fields into locals before the background lambda runs, as is already done for `filtered` and the picker dates, so the worker doesn't read control state mid-flight. The unfiltered branch then becomes a choice: `GetExpenses()` only when show-all is set, otherwise the applied range.

I use the applied values rather than the current picker values because the pickers may hold unconfirmed edits. I still need to check that the applied fields are initialised to sensible defaults before any Filter press. Tests should check each of the three paths: the global filter, show-all, and the applied range.